The `AmazonPriceQuantityTask` `ExecuteAsync` code reads awkwardly. It builds a throwaway tuple just to pass two arguments, names the descriptor `instance`, and names a local `_logger` as if it were a field. Tidy it to match the naming cleanup happening across the connector's other tasks and installer, without changing behaviour.

Right now the task destructures a tuple of `PluginLog.SystemName` and `LoadPluginsMode.InstalledOnly` into two locals. It passes them to `GetPluginDescriptorBySystemNameAsync<IPlugin>` and stores the result in `instance`. It returns early if that is null or not installed. In the catch block it resolves `ILogger` into a local called `_logger` before calling `ErrorAsync`. None of this is wrong, but the tuple adds nothing. `instance` hides that it is a plugin descriptor, and the underscore prefix reads like a field. The sibling sync task is being changed to use `pluginDescriptor`, so I'll use the same name here.

I'll pass the two arguments inline and rename the local to `pluginDescriptor`. I'll also collapse the logger resolution into the single awaited call. The early-return condition, the `AmazonSettings.Enabled` check, and the error message resource argument stay exactly as they are. This is purely cosmetic, so no new test is needed. Existing coverage of the task should show it still skips work when the plugin is not installed and still logs on exceptions.